On the clients form, several controls do nothing. Ticking chProforma does not reload the issued invoices. Typing in txtNombreMant does not format or limit the text. Selecting or clearing a row in TablaMantenimientos does not load or empty the contract panel. These controls need to respond again.

Right now chProforma_CheckedChanged, txtNombreMant_TextChanged and TablaMantenimientos_SelectedIndexChanged are plain private subs with no Handles clause. Unless something else in the form wires them with AddHandler, nothing ever calls them. So CargarFraEmitida never runs when the proforma box changes, FormatoTextBox(sender, 55) never runs on the contract name, and the selection logic never runs. That logic calls LimpiarMantenimiento when the selection is empty. The other partial file of frmClientes has the same problem in btnAñadirOrden_Click, the dgConceptos handlers, rbPack_CheckedChanged and the text-box handlers, so I'm fixing those the same way.

I'd rather add Handles clauses than AddHandler calls in the constructor or Load. The rest of the project wires events declaratively, for example MyBase.Load in the dialogs. Handles also needs the controls declared WithEvents in the designer, which I still need to check. I also need to check that nothing already adds these handlers manually, or they would fire twice. A test should cover three things: toggling chProforma reloads the invoices, typing in txtNombreMant gets formatted, and clearing the TablaMantenimientos selection empties the contract panel.